On Linux, when Launcher.OpenAsync fails through xdg-open, it quietly falls back to the browser's openers, gio and then $BROWSER. Launcher opens any URI, not just web pages, so that fallback is wrong. Launcher should use xdg-open only, while Browser keeps its full fallback chain. Tests and the example need to match.

Right now the launcher's OpenAsync calls topLevel.Launcher.LaunchUriAsync. Avalonia opens that through xdg-open. If it fails on Linux, the launcher hands the URI to GHAvaloniaBrowser.LaunchOnUIThreadAsync, and that tries gio and then $BROWSER. The browser chain is built for web pages, so a launcher call for something like a mailto link can end up in a web browser. I'll delete that fallback so the launcher returns whatever LaunchUriAsync returns. I'm not moving the browser's chain into the launcher, because Browser still needs xdg-open, then gio, then $BROWSER. I'll also fix the example program's comment, which says both go through the same chain.

The test has to pin down the split. It already runs with no xdg-open or gio on PATH and with $BROWSER set to a recording script. Under those conditions, Browser.OpenAsync should still succeed. Launcher.OpenAsync should now return false instead of falling back to $BROWSER. After that, the test copies the same script into the folder as xdg-open, and the next launcher call should succeed and record its URL. This probably depends on that folder already being on PATH; I still need to confirm that in the test setup.